The code that loads macro key data and applies mode data has grown noisy, and that makes it harder to read and review. Locals use odd names such as `_ReadData` and a misspelled `Enitity`. Values that are already bytes are cast to `byte` again, `null` is cast to `Image`, and `foreach` loops copy each item into a throwaway variable before using it. I want this tidied so it reads cleanly and uses normal C# local naming. How entities are built from `ReadData` or passed to `SetModeData` must not change at all.

Right now the loader walks `MacroNameList.myInfoData` two entries at a time. For each pair it builds a `ReadData` in a local called `_ReadData`, fills `buff1` and `buff2` through `Convert.ToByte`, and hands it to `SetEntity` with a running `Index`. `SetEntity` picks one of five blocks by index range; the keyboard index is computed as `Index - 128`, `- 256`, `- 384` and `- 512` in the later blocks. In each block, a `UsingID` of 254 sets `NormalKey` and `UsingData` from `Data.buff2`, and 253 sets `SpecialKey` and `UsingData`. Most of those assignments wrap `Data.buff2` in `(byte)`, but some `UsingData` assignments don't, so the file isn't even consistent with itself.

None of this is a functional bug; it's readability. `buff2` is filled from `Convert.ToByte`, and `UsingData` already takes `Data.buff2` uncast in several places, so `buff2` is probably declared as `byte`. In that case every `(byte) Data.buff2` is a no-op. I still need to open the `ReadData` declaration and the `CommonEntity` property types before dropping the casts. If `buff2` turned out to be wider, removing the cast would either fail to compile or, for an implicit widening target, quietly stop truncating. I also want to confirm `NormalKey` and `SpecialKey` are `byte` typed, so assigning a `byte` needs no conversion.

The other cleanups are simpler. The mode-data switch copies each `foreach` item into `Enitity`, `Enitity2`, `Enitity3` before calling `SetModeData`. Passing the loop variable straight through is identical, because the copy is just another reference to the same `CommonEntity`. `this.lastBtn.NormalImage = (Image) null` is a property assignment, so there's no overload to disambiguate and the cast can go. Renaming `_ReadData` to `readData` matches ordinary camel-case for locals; the leading underscore reads like a field name, which is confusing inside a method.

I'm deliberately keeping the scope tight. The five nearly identical blocks in `SetEntity` clearly invite being collapsed into one routine parameterised by offset and target list. But that is a behavioural refactor with more room for mistakes, and it deserves its own change. The same goes for the empty `catch` that the nearby comment describes ending the loop, and for the `i + 1` read near the end of the list. I'm leaving those exactly as they are, so this edit only touches names and redundant syntax.

Nothing else in the project should need to change. Every rename is a method local, the casts have no observable effect once the types are confirmed, and no signatures move. The `ReadData()` constructor call keeps its current odd line break; it's harmless and not worth churn here.

A test should pin down that behaviour is byte-for-byte the same. Feed a known `myInfoData` sequence through the loader that hits all five index ranges, with both 254 and 253 `UsingID` values. Then assert the resulting `NormalKey`, `SpecialKey`, `UsingData`, `ComType` and `KeyBoradIndex` on entities in `_CommEntitys1` through `_CommEntitys5`. Values near 255 in `buff2` are worth including so any accidental type change would show up. For the mode switch, a check that `SetModeData` is applied to every entity in the selected list in order would cover the loop simplification.